Two test classes each grab a free loopback port with the same few lines: start a listener on port 0, read the port, stop it. The MCP tests inline it and the Longbridge tests keep a private copy. I want one shared helper so the tests can't drift apart.

Today McpTests builds a TcpListener on IPAddress.Loopback port 0 inline in its constructor to pick an mcpPort. LongbridgeTests has its own private static FreePort doing the same thing for the OAuth callback listener. TestEnvironment is already the shared static home for test setup, holding DataHome and the module initializer, so a public static FreePort belongs there. It returns the port after stopping the listener. That means the port is only free "now", and something else could take it before the test binds. Both callers already accept that race, so I'll note it in the doc comment rather than change the behaviour.

The file that holds TestEnvironment needs System.Net and System.Net.Sockets. McpTests can then drop its Sockets import but keep System.Net, which it probably still uses elsewhere. LongbridgeTests loses its private copy and calls TestEnvironment.FreePort(). Whether its own usings are still needed is worth a look. No new test is needed: the existing MCP and callback tests exercise the helper.